In the save helper that writes the workbook relationships, the local that holds the number of spreadsheets is called `_modCounter`. The name suggests a counter that changes as the method runs, but it is set once from `Spread.Spreadsheets.Count` and only used as the base for the theme, styles and shared-strings relationship ids. This misleads anyone reading or changing the id layout. Give the variable a name that says it is the sheet count. The relationships written to the package must not change.

The method starts `_modCounter` at 1 and then sets it to `Spread.Spreadsheets.Count`. After that it is only read, to build ids: `rId{N+1}` for the theme, `rId{N+2}` for styles, and `rId{N+3}` for shared strings when `SharedStringsGenerated` is true. The comment above it already explains the scheme in terms of N sheets. Nothing in the method counts or takes a modulus, so the name `_modCounter` works against that comment. A reader could think it gets incremented somewhere, or that the offsets are relative to something other than the sheet count.

I will rename it to `_sheetCount` at the declaration, at the assignment and in the three `string.Format` calls, and leave the rest alone. The default of 1 stays, even though it is overwritten right away. The order in which the relationships are added stays, and so do the conditional shared-strings entry and the offsets. I could instead use `Spread.Spreadsheets.Count` inline in each expression. That would read the property three times and make the formulas harder to match against the comment, so one well-named local is clearer. The variable is declared inside this method, so nothing outside it should be affected. It is still worth searching for any other use of `_modCounter` in the file.

This is a pure rename, so behavior must not change. A good test saves a workbook with, say, three sheets, with and without shared strings. It then checks that the theme gets rId4, styles rId5, and shared strings rId6 only when they are generated. That pins the id layout described in the comment.